The auth-method selection in the profile editor uses an awkward pattern: it casts `_key.SelectedItem` with `as` and then tests the result with a property pattern. This is harder to read than it should be. It is part of a small readability cleanup. Selecting a method must still behave exactly as before, including the fallback to ask-every-time when no key is chosen.

Today the conditional that builds `auth` handles the public-key branch with `(_key.SelectedItem as KeyChoice) is { } key`. That does two things, a cast to `KeyChoice` or null and then a non-null check that binds `key`. A plain type pattern, `_key.SelectedItem is KeyChoice key`, does both at once and reads more directly. The results match. A null selection fails the type pattern, and so does an item of some other type. In either case the chain falls through to `AuthMethod.AskEveryTime.Instance`, as the comment above it promises. The Password and KeyboardInteractive branches stay as they are.

This fits a wider tidy-up. Elsewhere the same kind of redundant local or indirection is being folded away. Nothing else here depends on the form of this expression. A test should check that choosing public key with no key selected still gives AskEveryTime, and that choosing it with a key gives `PublicKey` carrying that key's `Id`.